The user account view model in the Legal.LCloud.UserAccount namespace does not build against the libraries this project references. It imports namespaces the project does not reference, uses role constant names on AuthorityMember that do not match, and passes the error message to the account validator in a way its signature does not accept. I want the account screen to compile and behave as before. The admin check, the admin and user role checkboxes and account validation should keep working, so accounts can be managed in LCloud together with the staff list and the account input dialog.

The view model has several role checks. One getter decides whether the logged-in user is an admin by looking for the admin role in LoginUser.Authority.Role. A pair of properties backs the role checkboxes on the current account: each reads the role from current.Authority.Role, adds it when set to true, and removes it when cleared. For the admin role, removal only happens when managevm.IsChangeAdminRole allows it, and the code then raises OnPropertyChanged("IsRoleAdmin"). All of these refer to AuthorityMember.ADMIN and AuthorityMember.USER. The AuthorityMember this project builds against probably exposes the roles as ROLE_ADMIN and ROLE_USER, so the build fails here.

The fix is to rename the constants where they are used and leave the logic alone. I considered adding aliases to AuthorityMember, but that would mean editing a shared model to suit one screen, and two names for one role invite drift. Renaming every reference is mechanical, and the add and remove calls must use the same constant as the Contains checks, or a checkbox would report a role it never set. A search for any remaining ADMIN or USER references elsewhere in the project is still needed.

The validation call has a different mismatch. AccountValidateUtil.Validate probably declares its message parameter as out, so the call has to pass errMessage with out instead of ref. Nothing else around the call changes: on failure the result still goes into err. With out, the method is guaranteed to assign errMessage, so no earlier value carries over. I still need to check whether code before the call relied on errMessage having been initialized.

The using directives for JalsaLia.LibraryMgr and JalsaLia.Pcsp.Help refer to namespaces this project does not reference, so they go. I assume nothing in the file needs them, and the compiler will confirm that. A test should check three things. IsRoleAdmin and the user-role property should report, add and remove the roles consistently with what Authority stores. Clearing admin should be ignored when IsChangeAdminRole is false. A failed Validate should surface the validator's message in err.